The ExplorerItem constructor names its fifth parameter just "x", and its doc comment has to call it "the fifth argument". Anyone constructing explorer items cannot tell what that value means. The parameter should carry a descriptive name, and the documentation should refer to it by that name.

The ExplorerItem constructor takes a long run of string parameters, and the fifth is called "x". The doc comment works around this by saying "the fifth argument", along with the policy, belongs to the caller's argument list and is not kept by the item. With so many strings in a row, it is easy to pass values in the wrong slot. The parameter sits between sCreatedBy and sCreated, which suggests it holds the last access user, so I'll rename it sLastAccessUser and have the comment name it directly.

The rename only touches the parameter name and the comment, so positional callers keep working. Any call that uses a named argument for "x" would break, though, and I still need to search for those. The item still does not store the value. Nearby, I'm also dropping a redundant Predicate cast around the FindAll lambda in another file. No behaviour changes there, so a build is the only check needed.